Every Transform field that the headless game host fills in for a script currently sits at the origin. Scripts that place things relative to those positions, such as the map arrow over the next castle, therefore print useless positions. Each such scene place should get its own distinct, predictable position so that tests can check where things move.

Today, when the host builds a scene object for a script field, it creates a new GameObject named after the field. It then hands back the GameObject, its transform, or a component. A Transform field gets a fresh object left at the default position. Every placeholder place therefore coincides. Anything copied from one, like an arrow snapped to a castle's spot, lands at the origin no matter which castle is meant. A test cannot tell the castles apart from the printed "moved" line.

My fix is a counter field, places, on the host. For each Transform field I set localPosition to (100 × the next count, 0, 0). The places end up 100 apart, numbered in the order the script's fields are filled. I apply this only to Transform fields, not GameObjects or components, so other objects keep their default positions. The counter is per host, so each fresh start numbers from 1 again. A test should pin a concrete position, for example that the arrow moves to the x of the expected castle place.